SearchTarget.Start copies the component's gameObject into a local variable for no reason, which adds noise while someone is cleaning up callers of the plane-mesh helper. I want the method to read plainly, with identical runtime behaviour: editor-only debug plane, kinematic trigger body, and box collider.

At the moment Start stores gameObject in a local called gameObj. It then uses that local three times: for Globals.HelperAddPlaneMesh (called only when Application.isEditor is true), for adding the Rigidbody, and for adding the BoxCollider. The alias adds nothing. It always points to the same object as the MonoBehaviour's gameObject property, so I will drop it and use gameObject directly. Reading the property a few times in Start costs nothing worth caching. The Rigidbody settings (useGravity false, isKinematic true), the trigger flag, and boxCollider.size = size all stay as they are.

This belongs with a small cleanup of HelperAddPlaneMesh call sites. BgPan keeps its call but no longer assigns the returned Mesh to an unused local. There is nothing new to test. The check is that a SearchTarget still gets a kinematic trigger collider of the configured size, and shows the faint plane only in the editor.